Several local variables in the game's main scene code have cryptic abbreviated names such as cnti, cntr and cntc. These names say nothing about what the values hold: a random music track index, the number of pairs to swap, and a sound effect index. That makes the audio and shuffling logic harder to read and review. The goal is readable names that describe each value's purpose, with no change at all to the game's behaviour. Similar vague names in the settings screen code (txt1–txt3, a misspelled buttomNode) should be cleaned up in the same pass.

Right now cnti appears in two places. In both it holds the result of JaltaBexRandom.getRandomInt(0, musicArr.Length), which is then used to index musicArr for playMusic. The first is the startup path, guarded by isEnabled. The second is the toggle that calls setEnabled(b). In the shuffling code, cntr is rArr.Length / equalParts, with equalParts set to 2. It bounds a loop that reads rArr[num] and rArr[num + 1], so it really counts pairs. In the pop handling, cntc is (popListCnt - popList.Count) modulo soundEffectArr.Length and picks the wav passed to playSound. The prefix "cnt" suggests a count, but two of the three are indices, so the names actively mislead.

I'll rename them to musicIndex, pairCount and soundIndex. Each variable is declared and used only inside its own small block, so a local rename touches nothing outside that scope. I'm deliberately not pulling the duplicated music-selection code into a helper. That would be a structural change, and I want this pass to stay purely cosmetic and easy to verify. I also need to check that none of the new names shadow an existing field or local in those methods, which would change which value gets resolved.

The settings screen needs the same treatment. txt1, txt2 and txt3 become titles named after the text they show: rotationTitle, skinTitle and colorTitle. buttomNode becomes buttonNode, including where its position is passed to createBrickMode. Nothing here needs a new test. The existing behaviour should hold exactly: a random track on startup and on re-enable, pairwise swaps over rArr, and sound effects cycling by modulo. A successful compile plus a quick play-through is enough to confirm it.